With the Bell prize, the payout is sometimes wrong. It can be garbage or negative when the prize and bet are large. For example, Prix_Bell_Add 300000 with TotalBet 7200 overflows. The bonus should always be the prize scaled by TotalBet over MyBetMax, with no overflow.

When Prix_Bell_Cnt reaches 3, WinScore is set to Prix_Bell_Add times TotalBet, divided by GameData.MyBetMax. That is all int math. The existing comment already warns that the product must fit in an int. 300000*7200 is 2,160,000,000, which is above int.MaxValue. So the multiply wraps to a negative number before the divide, and the player sees a bogus score. I'll widen one operand to long so the multiply and divide happen in 64 bits, then cast the quotient back to int for WinScore. Dividing first would avoid overflow, but it truncates early and loses precision. It would also change results that are correct today, such as 100000*800/4000 = 20000.

Since TotalBet is at most MyBetMax, the quotient is probably no larger than Prix_Bell_Add, so the cast back to int is fine. A zero MyBetMax still throws, and I'll keep that in the comment. The other prize branches probably use the same pattern and need a look. A test should pin down both 300000/7200 and the 20000 example.